When a card cost reduction update arrives for an entity that belongs to no player, handling it throws instead of doing nothing. An update for an unknown entity should leave every player unchanged and finish without error, so it cannot break processing of the game's entity updates.

In the Update_ReduceCostInfo case, UnitManager.GetPlayerDataByEntityID can return null for an entity that is no player's unit. The code already guards the parsing loop with a null check on playerData. But before that check it reads playerData.reduceCostList, may create a new Dictionary, and calls Clear. For an unknown entity that first access throws. The guard exists but comes too late.

I move the list setup and the Clear inside the existing playerData != null block. I prefer this to an early return or a second null check: it keeps one guard and the rest of the case as it is. The loop over 8-byte entries and its handling of non-positive or repeated keys stay the same. The test sends a two-int payload for entity 99 and asserts no exception. It covers version 11 and also 20, which probably reaches this same path through the updator chain. Version 21 reads a leading flag and should get its own look.